A fast swipe up or down the screen does not carry the camera on after the finger lifts. Horizontal flings drift, slow down and stop, but vertical ones stop dead at release, so scrolling the map forward or back feels broken next to sideways scrolling. A quick vertical release should drift the camera along its depth axis and then come to rest, the same way horizontal flings do. The test suite should cover this case too, so the gap cannot come back without a test failing.

The camera's residual drift step in the touch camera casts the negated Vector3 `cameraScrollVelocity` to a Vector2 after scaling by `deltaTime`. It then adds the x part to `position.x` and the y part to `position.z`. The velocity is a Vector3, and vertical swipes probably store their motion in its z component because the camera moves over the ground plane. So the cast throws away exactly the part a vertical fling needs, and `position.z` only gets y, which is probably zero. The fix on the camera side is to keep the Vector3 and add its z to `position.z`. My job here is to make the tests cover that path.

The `Drag` helper only moves a touch along x at a fixed y of 960. I am generalising it to take a start, an end and a flag. When the flag is set, it holds x at 540 and steps the y value instead. Existing callers keep the horizontal default, so they don't change. The existing fling test already has a wait loop: it runs up to 300 frames, sleeping 10 ms each, until Lua's `cameraVelocity` is set, then asserts it is `Vector3.zero`. I am pulling that loop into `DriftUntilStopped` so the new test can share it, rather than copying it.

The new test writes version "5 2" to match the existing fling test's setup. It runs one frame, then drags up the screen from 960 to 1160 over 3 steps and records z at release. It waits for the stop and asserts that z ended more than 1 unit below the release value. That margin shows there is real drift, not rounding noise. The "drifted from … to …" message shows both values if it fails. The test then runs one more frame and checks that z holds to 4 decimals, so the drift really ends instead of creeping on.